The uninstaller form's code uses a mix of naming styles that makes it hard to read: snake_case (ex_style), leading underscores (_isrestart, _installresult, _servicename, _FileLocation), a misspelled flag (_RequstRemove), a PascalCase local (Filelocation), a meaningless numbered name (fileList2), and a method called RemoveechoInstaller with a lowercase "echo". Names should be consistent camelCase for locals and parameters and say what the value means, such as whether a restart is needed. Behaviour must not change at all, since this code uninstalls, removes services and may restart the machine.

Today the form's helpers do real work: the flow removes the old product, deletes local files, calls RemoveService, and then either restarts the machine or installs the bundled package found next to the executable. The logic is fine for this task. The names are not. The boolean RemoveService returns is held as _isrestart inside the method and as _RequstRemove (misspelled) at the call sites. The package path is Filelocation in one place and _FileLocation in InstallNewApp. Other names are ex_style, _servicename, _installresult and fileList2. Anyone reading the restart-or-install branch has to work out what _RequstRemove means before they can follow it.

The cause is simply names with no shared style. The fix I want is to rename them to match what they mean. RemoveService sets its flag to true whenever GetRegInfo.RemoveServiceRegistry returns "Success" for an installed service, and the caller restarts when that flag is true. So restartNeeded is the honest name, both in RemoveService, in the two call sites and as RestartSystem's parameter. The package path becomes installFile in the caller and as InstallNewApp's parameter. installResult, serviceName, exStyle and filesToDelete follow the same pattern. For filesToDelete, it is the file list with ".dat" entries filtered out, and each one is then passed to File.Delete.

I keep this to renames only. The code invites other changes. The two branches that call RemoveService, RestartSystem and InstallNewApp are nearly identical and could be merged. InstallNewApp also signals success by throwing "Err: Success". Folding in either of those would mix a behaviour change into what should be a safe, reviewable pass. I also leave the Scope parameter as it is for now, because it is threaded through several method signatures and renaming it is a wider change than the misnamed locals.

The one rename that reaches beyond a method body is RemoveechoInstaller to RemoveEchoInstaller. It is internal static, so it could be called from anywhere in the assembly. I need to search the whole project for every use of the old name and update each one, otherwise the build breaks. Every other rename is a local or a parameter. Their scope is the method itself, and C# will flag any use I miss at compile time. I also need to check that no name I introduce clashes with something already in scope. For example, restartNeeded appears in both the caller and RemoveService, but these are separate methods, so the two do not conflict.

Edge cases are few because nothing executes differently. String literals must stay byte-for-byte the same, including the log texts and the "Err: " prefix that RemoveProduct's catch depends on. The conditions must stay the same too: the "Success" comparisons, the extension filter with StringComparer.OrdinalIgnoreCase, and the File.Exists check. I should also keep the comments in step with the new names where they mention the old ones.

For verification, the project must build cleanly, with no reference to RemoveechoInstaller left anywhere. A test, if this code can be reached from one, should confirm three things. RemoveService still returns true exactly when at least one installed service's registry removal reports "Success". The caller still restarts in that case and installs otherwise. The file cleanup still skips ".dat" files regardless of case.